The menu offers no way to fly alone. There is no entry for training or missions on the main menu. The Training and mission-choice dialogs draw nothing useful, and after a won mission there is no way back to the mission list. Players should be able to pick a single-player mission (free flight or the tutorial), read its description and start it in their own helicopter. A pilot with no helicopter should be told to buy one instead of launching. A won mission should show its pay and rank and lead back to the mission choice, from which Back returns to the main menu.

GuiMenuManager routes each GameDialog through a table of four actions: awake, draw, update and back. Training and ChooseMission have no rows in that table, so they probably fall to NoScreen, which only draws a back button. The main menu is getting a Training icon, and the in-game won-mission page is getting a way back to the missions. Both land on dialogs that show nothing, so the manager has to draw them itself, as it already does for pilots, armament and multiplayer.

Both dialogs do the same job, so I'll give them one set of handlers. MissionsAwake builds the list, MissionsOnGui draws it, the update is the existing GuiMenuCommon.Draw.UpdateDescriptionSlider, and back is GoBack. The only difference is the title, LocalizationKey.Training or SelectMission, chosen from DialogsHelper.CurrentDialog. The draw shows the chosen mission's FullName and Description in the small main window with a Play button, and one icon per mission with the selected one marked. Clicking an icon sets missionIndex and resets the description scroll, so a long text doesn't open halfway down. I'm avoiding a separate class per dialog because the existing small-window and icon helpers already cover this layout.

The mission list is rebuilt on every awake instead of held as a static readonly array. A mission description keeps whoever waits for its win, so reusing one instance across flights would keep stale subscribers. Only MissionDescriptionTrainingFreeFly and MissionDescriptionTutorial are listed; the old learning mission is superseded by the tutorial. missionIndex stays static so the last choice is remembered. With a fixed list of two, it stays in range, but if the list ever shrinks the index would need clamping.

Play checks Profile.Pilot.NoHelicopters. Without a helicopter it raises the YouShouldBuyHelicopter notification for 5 seconds, as the shop does, and stays in the menu. Otherwise it hands the mission to PlayerFactory.LoadTraining.

AwakeDialog also needs to change. Today it swaps in CommonGameObject.Instance.MenuToLoadOnAwake only when the current dialog is MainMenu. Coming back from a won mission, the current dialog is probably still whatever it was before the flight, such as Training, so a request for ChooseMission would be ignored. I'll drop the MainMenu condition: any pending MenuToLoadOnAwake other than MainMenu wins, and it is reset to MainMenu straight away so it applies once. A first run with no pilot still goes to Profile first, because that branch is checked before this one.

Tests should pin down three paths. First, the main menu's TRAINING, then TESTING and Play, loads the mission's level with the player's helicopter instantiated, PlayerFactory.IsTrainingFreeFlyMission true and no engine errors. Second, a pilot without a helicopter who presses Play sees "You have to buy a helicopter." and the level stays Menu. Third, winning the tutorial shows "Mission completed" with the money credited, MISSIONS returns to the menu on SELECT MISSION, and BACK from there ends on GameDialog.MainMenu. That last path is where the once-only MenuToLoadOnAwake handling matters.